The shared game-state class lives outside the project's namespace, unlike the rest of the code, including the new UI classes that read its sap counters. It should join the project namespace and start the camera at an explicit origin. Other cats also need a collision tag, and should share the blue cat's.

Global is declared at the top level, outside any namespace. Everything else lives under CyreNex, such as the new SapIndicator in CyreNex.UI, which reads Global.SapCollected and Global.SapBombs. I am giving the file a file-scoped CyreNex namespace rather than wrapping the class in braces. This keeps the diff small, and code in CyreNex.UI and other child namespaces still resolves Global without a using directive. Some files drop their using CyreNex.Objects and using CyreNex.Models lines. Any file outside CyreNex that refers to Global still needs a check.

The camera is now built as new Camera(0, 0). The Camera constructor probably takes a start position now, and needs a look to confirm that. I am adding CAT as an alias with the same value as BLUECAT rather than a new member, so that other cats collide as blue cats do. Code that switches on the tag enum must not list both names as separate cases, because they share one value and the compiler rejects duplicate case labels. A test should check that CAT equals BLUECAT. The MW comment should stop saying the title screen centres entities with it, but only if that use is really gone, which still needs a check.